Geom2d_OffsetCurve.DownCast always hands back a wrapper, even when the object passed in is not an offset curve. Callers then have to dig into the native pointer to find out whether the cast worked. A failed cast should return null, so an ordinary null check is enough.

Right now DownCast passes the result of Geom2d_OffsetCurve_DownCast straight into the owning constructor (the `true` flag). When the native cast fails, the result is a managed object around a zero pointer. It looks valid, and a null check in C# won't catch it. The doc comment even tells callers to test the pointer themselves, which is awkward and easy to forget. My fix is to keep the returned IntPtr in a local and construct the wrapper only when it isn't IntPtr.Zero; otherwise I return null. The pending-exception check stays where it is, after the native call. I'll also change the summary to say it returns null on a type mismatch.

The same generated pattern appears in many other DownCast methods, including GccInt_BCirc, GeomFill_Fixed, StepGeom_Vector and AIS_Point. They all need the same edit, so behaviour is consistent across the bindings. The generator template that produces them probably deserves a look too. This is a behaviour change for existing callers: any code that currently checks the pointer of a non-null result will now get null and needs updating.

A test should check two things. Downcasting a non-offset curve should return null. Downcasting a real offset curve should return a usable wrapper. A null T should probably also come back as null, assuming getCPtr maps it to a zero pointer.